When a first sequence step leaves a DIO output as Ignore, it is given a default level. Today that default keys off the DIO action being OR rather than the pins' active level. The default should be Low when the configuration's action is Active Low and High otherwise, so first steps start from the intended idle level.

Two places fill in the default level for first-step outputs. The FirstStep setter walks the pins and replaces Ignore on outputs. The pin construction path, when FirstStep is set, seeds npin.State directly. Both currently test dioConfig.Action == DIO_ACTION.OR to pick Low, which ties the idle level to a logic-combination notion. The Action now describes the active level of all pins (the DIO config dialog says as much). So the check should be DIO_ACTION.DIO_ACTIVE_LOW, with High as the fallback for every other action value.

Both sites must change together, or a step built fresh and a step later flagged as first would disagree. I also update the setter's comment. Remaining references to DIO_ACTION.OR elsewhere, such as the loaders and the file builder's DIO mapping, probably need a look. A test should mark a step first under an active-low config and expect Ignore outputs to turn Low, and expect High under any other action. Inputs and disabled pins should stay untouched.